The compiler helper's public method for refreshing compiler information is spelled `UpadteCompilerInfo`, with the letters transposed. Every caller in the module that handles compiler install and reinstall flows repeats the misspelling. The typo makes the method hard to find by search or autocomplete, looks careless in a public API, and invites new code to copy the wrong name. The method should be named `UpdateCompilerInfo`, and all existing callers should use the corrected name. Behaviour must stay exactly the same: after a compiler install dialog closes, or when an existing compiler is detected, its info is still refreshed for the given path.

In this module, the compiler helper's info-refresh method is called `UpadteCompilerInfo`, which is a transposition of "Update". It is called in several places. Two are dispatcher callbacks that run after the `CompilerDetailViewModel` dialog closes. Others are in the install flow, where it is called after the dialog, then before the "compiler exists" reinstall prompt, then after a confirmed reinstall. One more call comes later, before the code checks the startup executable. Callers pass either a path with a `?? ""` fallback or a raw `StartupPath`. The method in the manager defaults `appPath` to an empty string.

The fix is a plain rename of the method in the manager to `UpdateCompilerInfo` and of every call site here. I considered keeping the old name as an `[Obsolete]` forwarding alias for compatibility. That makes sense only if the method is used outside the solution. It appears to be internal application code, so a clean rename is simpler and avoids leaving the typo alive. The signature, the default parameter and the body stay untouched. I will not change the null-handling at each call site: one caller passes `appPath` without coalescing, and altering that would be a behaviour change outside the scope of a rename.

The compiler catches any missed caller, because the old name stops existing. So the build itself is the main check, and I should grep the whole solution for `Upadte` to be sure no other module still uses it. I also need to check that nothing invokes the method by name through reflection or strings, because the compiler would not catch that. A test, if any, only needs to confirm that the install and reinstall flows still call the refresh with the expected path. There is no new logic to cover.